The red-rectangle placement test compares the whole rectangle through a home-made equality comparer whose hash code is always zero. When it fails, it does not say which edge or size is off or by how much. I want each dimension checked on its own, keeping the tolerance for rounding.

Right now the test builds the expected rectangle (100, 150, 200, 100) and passes it to Assert.Equal along with RectangleComparer. That comparer accepts a match when X, Y, Width and Height are each within 2, and its GetHashCode returns 0. That is not a real equality: it is not transitive, and the hash only works because the assertion never hashes. On failure, xUnit prints two rectangles and leaves me to work out which field broke the tolerance. The comment about 127 dots to the inch explains why an exact match is impossible.

I plan to assert Left, Top, Width and Height one at a time with the AssertNear helper and then delete the comparer class. I still need to check that AssertNear's tolerance is at least as wide as the old 2, or the test becomes stricter without anyone meaning it to. Left and Top equal X and Y on a Rectangle, so the checks stay the same. The text-origin range checks that follow do not change.